In the player course settings screen, two things misbehave. First, searching the course list by name only matches when the typed text has the same case as the names. The search text is upper-cased, but membership and course names that contain lower-case letters never match. Search should ignore case. Second, if the concede length field is empty or holds something that is not a number from 0 to 65535, finishing the edit or pressing Next or Previous throws an exception. Bad input should instead leave the stored concede length unchanged, so the screen keeps working.

The filter loop over `m_comListButtons` upper-cases `m_comSearchCCEdit.text` but compares it with `m_textCCMembershipName.text` and `m_strCCName` exactly as they are. Any name with lower-case letters can therefore never match typed lower-case text, because that text has already been upper-cased. The existing comment even admits this. The simplest fix is to upper-case both names before the `IndexOf` call. Both sides then use the same normalisation and the comment can say the match ignores case. I could use `IndexOf` with `StringComparison.OrdinalIgnoreCase` instead, but that would mean rewriting the course-number comparison above it as well. Upper-casing both sides fits the existing shape and keeps all three comparisons consistent. Korean names are unaffected by `ToUpper`, so only letters that have case, such as Latin ones, change behaviour.

The concede length has a separate problem. `CCEnvValueFromUI` and `CCEnvConcedeValueEndEdit` both call `System.Convert.ToUInt16` on `m_comConcedeLength.text`. That call throws on an empty string, on non-digits and on values over 65535. The comment in `CCEnvValueFromUI` treats a whole number as a precondition, but nothing enforces it. A user who clears the field and presses Next or Previous hits an exception partway through writing the environment. The wind and concede settings before that point would already be saved and the rest would not. I'll switch both sites to `ushort.TryParse`. In `CCEnvValueFromUI`, a failed parse skips only `SetConcedeLength`, so the stored length stays as it was and the later `SetGreenGridWidth` call still runs. In `CCEnvConcedeValueEndEdit`, a failed parse returns early, before the debug log and the clamping. The bad text stays in the field and nothing is stored. I considered resetting the field to a default or to the stored value, but keeping the stored length matches the intended outcome and avoids inventing a default value.

`TryParse` and `Convert.ToUInt16` may treat leading signs or surrounding whitespace slightly differently, so I should confirm that whitespace-padded digits still parse. The in-range clamping stays as it is: 15 becomes 30, 250 becomes 200 and 120 stays 120. Both comments need rewording to describe the new behaviour.

Tests should cover four things. First, a lower-case search such as a partial course name now shows an item whose name is mixed-case. Second, an empty field, letters, or 70000 in the concede field no longer throw, either on end-edit or on Next or Previous, and the stored length is left unchanged. Third, the green grid width is still saved when the concede text is invalid. Fourth, the clamping results for 15, 250 and 120 hold.